The generated Java-bridge proxy class `Mail` in `valsafen.spooler` is cluttered with casts that do nothing. The constructor passes a null cast to `JNIEnv` to its base. Every call casts `this` to `IJvmProxy`. Every string getter casts a result that is already a string. One setter casts its `java.io.File` argument to `IJvmProxy`. This noise makes the wrappers hard to read and review, and it hides the pattern the sibling proxies share. Please strip the redundant casts from `Mail`, in line with the same cleanup in the other spooler proxies. Nothing observable may change: the same Java constructor and methods are called with the same arguments and return the same values.

Every member of `Mail` follows one template. It takes the JNIEnv, either `this.Env` or, in the constructor, `JNIEnv.ThreadEnv`. It opens a `LocalFrame` sized 10, 12 or more depending on the arguments. Then it calls `NewObject`, `CallVoidMethod`, `CallIntMethod` or `CallObjectMethodPtr` with `this` and a cached method id. Today `this` is always written as `((net.sf.jni4net.jni.IJvmProxy)(this))`. String results from `Convertor.StrongJ2CpString` are wrapped in `((string)(...))`. The constructor chains to `base(((net.sf.jni4net.jni.JNIEnv)(null)))`. None of these casts changes which value is passed. They only add width, and they make `Mail` read differently from proxies that already pass plain `this`, such as the calls in `Order` and `TaskBean`.

The risk lies in overload resolution, not in the values. Dropping an upcast is harmless only if the compiler still picks the same overload. For the `Call*Method` and `NewObject` calls, I probably need to confirm that the env methods take `IJvmProxy` as the receiver, with no sibling overload that `Mail` converts to more specifically. A parameter typed as a concrete base class would be such a case, because the bare `this` would bind to it instead. `Order` and `TaskBean` already pass `this` uncast to the same env methods and compile, which strongly suggests the binding is unambiguous. Still, I want `Mail`'s base type checked.

The constructor's `base(null)` needs the same check, more carefully. A bare null literal matches any single-argument constructor with a reference parameter. If the base class has another such overload besides the `JNIEnv` one, the call either becomes ambiguous, which fails loudly, or silently binds to the wrong constructor. `Subprocess` gets the identical treatment, so the base constructors probably allow it. I should still look at them before relying on that. The constructor must still fetch `ThreadEnv` itself rather than share an env across threads. Nothing about that changes.

`set_xslt_stylesheet_path(java.io.File)` is the one place where an argument, not `this`, loses its cast. It currently forces `JniValueConverter.ParStrongCp2J` onto the `IJvmProxy` overload. Passing `par0` as a `java.io.File` keeps that binding only if `ParStrongCp2J` has no overload for a more specific type that `File` converts to. The string overload cannot apply to a `File`, so the main question is whether an overload for something like `java.lang.Object` exists. I need to inspect `JniValueConverter` for that. Removing `((string)(...))` is trivially safe, as long as `StrongJ2CpString` is declared to return `string`. The surrounding code relies on that anyway. A null Java string keeps coming back as null.

I keep this purely cosmetic. Frame sizes, method ids, argument order and the `ParFullC2J<Invoker>` and `ParStrongCp2J` conversions all stay the same. I prefer this over rewriting the proxies by hand or changing the conversion helpers, because any semantic edit would hide inside a cleanup. The sibling proxies get matching edits: `Subprocess`, `Order` with its redundant `Value[]` casts, and `TaskBean` with its `HasBean` and `Value` casts. The generated sources then stay uniform, and any remaining proxies should get a look for the same pattern.

Tests should pin down behaviour, not text. The solution must build without ambiguity errors, which covers the `base(null)` and overload concerns at compile time. A round trip through a live JVM should construct a `Mail` from an `Invoker` and call the string setters. Each getter (`from`, `to`, `cc`, `bcc`, `subject`, `body`, `smtp`, `queue_dir`, `xslt_stylesheet_path`) should then return the stored value, including null. The `File` overload of `set_xslt_stylesheet_path` should store the same path as the string overload. `dequeue` and `toBean` should behave as before.